Parameter names are inconsistent across the screens. In the AS_MAINSUM form's DATA_REFLASH_FORM, the receipt-number argument is called `rcpNb` in camelCase, while sibling code uses a `p`/`param` prefix with the upper-case column name. Several other methods misspell the prefix as `parma`. Names should follow one convention so the code reads uniformly and is easier to search. Behavior must not change.

DATA_REFLASH_FORM takes one string that picks between two query paths. If it is empty, the method builds a WHERE 1=1 clause and appends filters from the search controls such as TX_RCP_NB_CON. Otherwise it filters on A.RCP_NB equal to that value, doubling single quotes and treating null as empty. The argument is named `rcpNb`, which does not match the upper-case column-style names used elsewhere. I am renaming it to `pRCP_NB` so it mirrors the RCP_NB column it filters.

This is a pure rename. I need to update both places that use it: the empty-string check and the WHERE clause. The logic, the quote escaping and the ORDER BY stay the same. A positional parameter's name does not affect callers. I should still check whether any caller passes it by name as `rcpNb:`, since that would stop compiling. The same pass fixes `parma`→`param` in the other screens' DATA_REFLASH_DETAIL and address-popup methods. A build plus one quick check of each path, empty and non-empty, is enough to confirm nothing changed.